The unit procedures diagram misbehaves in several ways. If its data path is bound before the control is laid out, nothing is drawn until the path changes again. An operation with a zero duration or stop time ruins the bar widths for every step. A VARIABLE operation can stop a step's total early, so the step's bar comes out too short. Navigating from a bar to its node in the tree jumps to the wrong place or fails for block paths. The navigation event is not marked handled in time. Redrawing leaves extra grid rows behind. All of these should be fixed.

The diagram is drawn in response to DataPath changes. When the control first loads, the Loaded handler runs only FirstLoad. Drawing depends on the control having a width, so a DataPath set before layout is dropped and the diagram stays empty. The simplest fix reuses the existing change path: call OnDataPathChanged with a null old value and the current DataPath at the end of the Loaded handler. This runs exactly the same drawing code as a later change would. I prefer that to writing a separate initial-render routine that could drift away from it.

Bar widths are multiples of minTime, the smallest duration in hours over all DURATION and STOP-TIME operations of the active steps. Today the minimum is taken without any guard. A single operation whose value converts to 0 hours drives minTime to zero. Every ratio OperationTime / minTime then becomes infinite or NaN, and the whole layout breaks. I'll only let strictly positive times lower minTime, and I'll update the comment to say "non-zero". If every operation is zero, minTime keeps its initial value. I still need to check what that value is and how the width code handles a minTime that was never lowered.

The summing loop breaks out when currentnode.OperationTime / minTime is below 1. VARIABLE operations set their times differently from the other two cases, and their OperationTime is probably zero or small. So a VARIABLE operation hit partway through a step ends the summing, and the later timed operations are lost. I'll exempt nodes whose OptionType is "VARIABLE" from that break, so they no longer cut the step short. The break still applies to DURATION and STOP-TIME nodes.

Navigation for block paths has a real indexing bug. The code removes every "Data." from strDataPath and then takes a Substring from strDataPath.IndexOf("Blocks"). That index is computed on the original string but applied to the shortened one. When "Data." occurs before "Blocks", the offset is too large. The result is then a path cut in the wrong place or an out-of-range exception. Splitting it into two statements, so the index is taken after the replacement, fixes it. The non-block branch is a separate case and I'm leaving it alone.

In the same handler, e.Handled = true is set inside the dispatcher callback queued at DataBind priority. By the time that callback runs, routing of the event has finished, so marking it handled has no effect and parent elements still react. Setting it right after queuing the callback gives the intended behaviour. Deferring everything but e.Handled keeps the tree navigation asynchronous, as it is now.

InitializeGrid clears grid1.Children but not grid1.RowDefinitions. Since that method is reached on every redraw, probably on each DataPath change, rows can pile up and leave empty space or misplaced rows. That gets worse now that the Loaded handler also draws. I'll clear RowDefinitions there as well. Tests should cover several things. First, set a DataPath before load and check the diagram is drawn once loaded. Second, give a step a zero-duration operation and check minTime stays positive and the widths are finite. Third, put a VARIABLE operation before a timed one and check both count toward the step total. Fourth, use a block path with "Data." segments ahead of "Blocks" and check the exact node path it navigates to. Finally, check that repeated redraws leave the number of row definitions unchanged.